The language helper misbehaves in several edge cases. When no language file matches the system culture or the English fallbacks, initialization throws instead of finishing without a language. A merged dictionary with no source crashes the lookup of localized information. A dictionary from an assembly without language files, such as one added at run time, is not left alone during translation. If a language file fails to load, subscribers never hear that initialization or the language change ended. Overlapping language switches can also interleave and leave stale dictionaries behind. All of these should fail gracefully and finish cleanly.

Today GetBestInitialLanguage walks the culture and English fallbacks and ends by returning selectedLanguage.LanguageName. Its own comment admits this throws when nothing matched, because selectedLanguage is null. The initialization path already copes with a false return from SetLanguage by calling OnInitializationFinished(null), so the natural fix is to let the method return null through a null-conditional access. The caller then treats a blank language the same as a failed SetLanguage: it checks string.IsNullOrWhiteSpace(language) first and skips the call. That keeps one place where "finished with no language" is signalled, instead of adding a second path.

GetLocalizedInformation compares dic.Source.ToString() for every merged dictionary in the application resources. An inline ResourceDictionary has a null Source, so the lambda throws before it ever reaches the two pack URIs it is looking for. Using Source?.ToString() makes such entries simply fail the comparison, which is correct because they cannot be either target. The existing null handling after the lookup stays as it is.

SetLanguageForSpecificDictionary returns early on a null meta. An assembly with no entry in _languages, as one registered at run time may be, probably fails further down when the code indexes into _languages by meta.AssemblyName. I extend the guard to return when _languages does not contain that key, so such a dictionary is left untouched rather than faulting the worker task.

Concurrency is the larger issue. The private SetLanguage overload calls SetAllLanguageDictionaries and SetLocalizedInformationLanguage without any guard. The per-dictionary path runs SetLanguageForSpecificDictionary on a Task.Factory task. Two switches, or a switch racing a dictionary registration, can interleave, and the earlier one may merge dictionaries after the later one has replaced them. I add a dedicated static SwitchLock and take it both around the pair of calls in SetLanguage and inside the worker task. I keep this separate from LockObject, which guards the singleton reference, so switching never contends with instance creation. The lock covers only the work itself. The events are raised outside it, so a handler that starts another switch cannot deadlock on the same thread, since Monitor is reentrant anyway, and it cannot block other threads longer than needed.

For the event guarantees, I wrap the locked work in try/finally. In the finally block, OnInitializationFinished(SelectedLanguage) runs when isInit is set, followed by OnLanguageChanged. A language file that fails to load still propagates its exception, but subscribers waiting on initialization are told it ended. The task path already raises its change event from ContinueWith regardless of faults, so it needs nothing more.

Tests should check several cases. GetBestInitialLanguage should return null with no matching files, and initialization should then raise InitializationFinished with null. A merged dictionary lacking a Source should not break the localized-information lookup. A dictionary whose assembly has no language entries should stay unchanged. Both events should fire even when loading a language file throws. Rapid successive switches should end with only the last language's dictionaries merged.